When a piece is dragged for placement in DragSelecter, it should snap to a grid of cells at a fixed spacing, measured from a chosen origin. Without this, pieces land at arbitrary positions and do not line up with each other or with the floor grid.

DragSelecter has no way to turn a free world position into the nearest point on a placement grid. Its neighbours, such as the helper that picks a combine master from the ceiling, deal with where a piece belongs, not with where it sits. So I want a small private helper that takes the grid's origin, the point to snap and an integer spacing, and returns the closest grid point. For x and z, I take the offset from the origin, divide by the spacing, round, multiply back and add to the origin. Y is not snapped at all: the result takes its y from gridOrigin, which keeps the piece in the grid's plane rather than at the cursor's height.

Because the grid is anchored at the origin, it stays right when the origin is not on a multiple of the spacing. Mathf.Round uses banker's rounding, so a point exactly halfway between two cells may snap to the even cell. A test should pin that down, along with negative offsets. A spacing of zero would divide by zero, so callers must pass a positive spacing. Callers in the drag code also still need to use the helper.